When the TCP stream provider is told to Disconnect and then Connect again right away, the new link sometimes drops by itself shortly after connecting. A late receive callback from the old connection seems to tear down the new one. Reconnecting immediately should leave the new link up and keep it up.

Connect builds a fresh Socket, clears _isConnected and calls ConfigureSocket. The receive loop re-arms BeginReceive with _receiver as its state. ReceivingAsync runs under lockReceiving. Its first step checks for a requested disconnect and ends the loop, releasing waiters with no data. A callback from the old socket's pending receive can fire after the new socket has been assigned. Nothing ties that callback to the socket it came from, so it acts on this._socket and the shared flags and takes the new link down. Connect also leaves the disconnect-pending flag as it was, so the first callback on the new socket may see a stale request.

My fix is to pass this._socket as the async state and have ReceivingAsync return right away when ar.AsyncState is not the current socket. That check goes inside the lock, before any flag is read. Connect also resets _disconnectPending beside _isConnected. I prefer this to a generation counter because the socket reference already identifies the connection. The test should loop Disconnect then Connect against a local TcpListener, sleep briefly, and assert IsConnected on every pass.